Turning a quotation into an order does not refuse a line that was typed in without a product. Such lines now carry an item id of 0, so the order goes ahead. It should be blocked until every such line is linked to a registered item.

When a quotation is turned into an order, the loop sends rows without an item id or barcode id to a separate group, and that group blocks the change outright. Rows with both ids go to objItem.Exibir for the stock check, and a shortage there can still be overridden. The loop spots an unidentified row by comparing the cells to DBNull. The related screens now mark a product-less line with an item id of 0 instead. So a typed-in line passes the DBNull test and goes to objItem.Exibir with id 0. It never reaches the blocking group.

I'll use the same test the other screens now use: convert the cell and require it to be greater than 0. I apply it to both colAtendIdItem and xcolAtendIDCodBarras. A line with no barcode id also cannot be looked up, and the Exibir call already reads both cells with these conversions. Whether a DBNull can still reach these cells, and how the conversion treats it, still needs a look. A test should build a quotation with a product-less line and check that making it an order is refused. After the line is registered and linked, the same change should go through.